FM1 keeps a private licence field that it sets in setupInfo and never reads. That looks like licence-dependent behaviour that does not exist and confuses anyone maintaining the window. Drop the dead state, and document why the licence argument is ignored, without changing setupInfo's signature.

Today setupInfo copies pLicence into _Licence alongside _Repository. Nothing I can find in FM1 reads _Licence afterward, so the field is dead state. I believe FB_Controller only builds this window in developing mode, which would mean the window never needs to branch on the licence. I should confirm that with a quick look at FB_Controller before relying on it in a comment. Leaving the field in place invites someone to add licence logic here that would never run.

I'm keeping the pLicence parameter rather than removing it. Removing it would force changes in every caller, and any callers that pass a licence uniformly would have to diverge. Instead the summary comment will say that pLicence is deliberately unread and give the reason. I also need to check that nothing else refers to _Licence, because the field is Private and so only FM1 could. Behaviour does not change, so a build that compiles cleanly and an existing open-designer smoke test are enough.